The interpolation write and delete controls misbehave on bad input. Entering "-" or a negative number as the standard flow value either crashes or writes a wrong point. Clicking a column header leaves the selected row invalid for a later delete. Invalid input should change nothing, and header clicks should keep the current selection.

Right now the write handler only checks that textBoxFLstd is not empty. It then runs Convert.ToSingle on the text, multiplies by 100 and casts to UInt16. A lone "-" makes Convert.ToSingle throw. A negative value like "-2", or anything whose ×100 is above UInt16.MaxValue, goes through an unchecked float-to-UInt16 cast and sends a wrong point to register 2306. I want one float.TryParse and to reuse the parsed value. It is accepted only if it is at least 0 and value×100 is at most UInt16.MaxValue, so the cast cannot wrap. Anything else falls through to the existing non-empty-failure path, the same one blank text already takes.

dataGridViewInterpolation_CellClick copies e.RowIndex into InterpolationIndex with no check, so a header click (row −1) leaves a bad index for buttonInterpolation_Delete. I only update the index when RowIndex ≥ 0, so the previously chosen row stays selected.

The tests should check that "-" and "-2" leave the table at 3.50/6.00. They should also check that a header click does not reorder the points, and that a later delete still removes point 0. The header-sort part probably depends on grid settings outside this handler, so that needs a look. The same range concern applies to the textBox_Tcomp_K parse into Int16.